There is no way in the client to ask the mayor for items. Players cannot open a list of requestable items from the mayor, and a human mayor cannot answer the requests that arrive. Acting on another player who is the mayor should open a menu of those items. Asking an NPC mayor should hand over the item straight away. A human mayor should see incoming requests in the requests menu and be able to accept or deny each one. An accepted request delivers the item; a denied one tells the requester. This needs an end-to-end test.

The server side of mayor requests is already reachable through opcodes such as RequestAdd, AcceptRequest and DenyRequest. The client has a RequestsMenu, but nothing lets a player start a request from the mayor. The manager builds one RequestItem per entry in requestableItems, at its index, so the item list is available. The client also needs two button types. One is an item button whose request action calls RequestAdd on its RequestItem. The other is a request button whose accept and deny actions send the requester's ID to the server. The player entity gets a requestItemsMenu action, gated so it only shows when the target's job is Mayor and the target is not me. ClManager holds the new menu plus static requestButtonButtons and requestItemButtonButtons translations, and a ShowRequestItemsMenu entry point. The gate matters in the test: once my own player is the mayor, I should no longer be offered a request menu on myself.

In the test file, the shared inventory helper currently finds the action menu with GetComponentInChildren<ButtonActionMenu>() on the client. The new test has to open the action menu from request buttons and request-item buttons, not only inventory buttons. The cleaner route is to read the one action menu the client manager keeps, through ClientDriver.Field<ActionMenu>(client.Cl, "actionMenu"). That way every helper goes through the same lookup and none depends on a concrete menu type in the hierarchy. I am changing the existing inventory helper to use this lookup as well. That swaps a component search for a field read. It should not change which button gets clicked, but the existing inventory tests are worth rerunning.

The new test needs a mayor NPC, and the default scene probably has none. So before starting the server it edits Main.json, putting a Mayor entry with a pool size of 1 at the front of randomInfo. It joins a client and finds the NPC through JobsTests.Npc. It acts requestItemsMenu on that NPC and clicks the first "RequestItemButton(Clone)". It then chooses request and waits until the player holds one pistol. That relies on the pistol being the first requestable item, which I note in a comment, since the item list is built by index.

For the human-mayor half, a RawPlayer joins as "Requester". The client then takes the job at the NPC mayor with getJob and waits until its own jobIndex is Mayor. Next it runs the same sequence twice, once with accept and once with deny. The raw player sends RequestAdd for item 0, and the test waits for player.requests.Count to reach 1. It then opens ShowRequestsMenu, clicks the first "RequestButton(Clone)", picks the answer, and waits for the count to return to 0. Waiting for the count each time keeps the second request from racing the first.

Finally, the test should pin down what the requester actually observes. It must receive a TransferItem with DeltaInv.AddToMe for the pistol with count 1. It must also receive a Notification reading "Request for Pistol denied". Every assertion carries the client log, and all but the job check carry the server output too, so a failure shows which step stalled.